The skill price totals on the defeat screens check an item's price type against a bare 0. It is unclear which pricing mode that means. Other code refers to price types by name, so the same check should name the PvE pricing case explicitly. The totals must stay exactly as they are now.

In SkillItemCallBack, when an item moves to open, its gold and diamond cost is subtracted from TotalGoldPrice and TotalDiamodPrice. When it moves to select, the cost is added. Both paths apply only when item.priceType equals 0, and other price types go to a separate branch. The literal 0 says nothing about which pricing mode gets gold-plus-diamond accounting. I plan to compare against SkillPriceType.pve instead. That only keeps the behaviour if the pve member really has the value 0 and priceType is that enum type, so I still need to check the enum declaration.

The same comparison with 0 sits in UIDefeatPVPView's callback, and I'll make the same substitution there so the two views stay consistent. I'm not changing the else branches or the arithmetic. A test should pin down that selecting and then reopening a pve-priced item returns both totals to where they started. It should also check that a non-pve item never touches the gold/diamond branch in either view.